This test file builds its own 2010 EDB reader by hand: it creates the database, sets up the factory parameters and output folder, scans in preview mode, and collects the mailbox and its folders. Other tests already do the same through a shared helper. The copy should go, so that the test opens its source the same way as the rest of the suite. When the shared setup changes, this file should then follow it.

Right now Reader() calls EdbMaker.Make for a 2010 database and fills an EDBCreateParam whose destination is an "out" subfolder, which it creates. It gets an IReader2 from EDBFactory using a hard-coded class GUID and asserts that Scan succeeds with bChkAll in Preview mode. It then wires eGetMailbox and eGetFolder into a local mailboxes list and the folders field, calls GetAllMailBoxes, and calls GetAllFolders for the single mailbox. The shared helper ExportSource.Open(dir, "2010", folders) in Security.Tests.Helpers probably does this same sequence and fills the folders list the caller passes in. Before I swap the block for that call, I still need to confirm the helper really matches: the same scan settings, the Single() mailbox expectation, and the same output location.

The folders list has to exist before I hand it to the helper. Removing "Top of Information Store" stays in this test after the call, and so does hooking eGetMail and eventContactFound. The event hookup after opening should still work, since the reader is returned already scanned. With the inline code gone, the EdbEngine and TORTEZA.MailExaminerCommon usings look unused, but I need to check nothing else in the file uses CheckItemType, Mode, Mailbox or EDBCreateParam before I drop them. Folder must still resolve from a namespace that stays imported. The existing assertions on what gets read are the check here: the same folders and items should come back as before.